When a drawing lacks one of the two zone categories, either surface zones or grading limits, the grading panel misbehaves. Updating a grading object whose zone may have moved between the two categories throws. The refresh that re-sorts zones by priority stops partway, so the later refresh events never fire and the panel goes stale. Separately, if updating the drawing object fails, the "CommonUI is updating" guard stays set, and the error is swallowed without any trace. Missing zone categories should be handled quietly, the guard should always be reset, and failures should be logged.

On update, when an element is not found in its own category, the code tries the opposite category, swapping GradingLimit and SurfaceZone. It looks that category up with Array.Find and then reads opposite.items without checking the result. If the drawing has no such category, Find returns null and the next line throws a null reference. The priority refresh has the same problem: it walks both zone types with State.categories.First, which throws when a category is missing. The catch there logs the exception, but the refresh events after that point are never raised.

I could make sure both categories always exist in the state. That would touch how the state gets built, which I would still have to look at, so I am not doing it. Treating a missing category as empty is local and matches its meaning, since a category the drawing does not have holds no elements. In the opposite-category lookup, a null category gives a null element, and the existing "element != null" branch already handles that. In the refresh I use FirstOrDefault and skip the category when it is null, alongside the existing items.Length > 1 check.

The commonUIUpdating flag is set before obj.UpdateDrawingObject and cleared after it. If the update throws, the flag stays true and later PSUpdate events are wrongly suppressed. Clearing it in a finally block fixes that. The bare catch (Exception) above catch (System.Exception) drops errors silently, so it will log them through Logger.Error. Tests should cover a state with only one zone category for both the update path and the refresh path, confirming that no throw occurs and the refresh events fire. A third test should confirm the flag is false after UpdateDrawingObject throws.